Tooltip drawing has to ask whether the tooltip's rectangle touches the area currently marked invalid, but the invalid area can only answer that kind of question for something other than a whole rectangle. The tooltip handlers need a rectangle overlap answer so they can decide whether the tooltip text must be sent again.

The invalid-area class keeps an IsInfinite flag and a list of Rectangles with a Count. It already has a check whose loop ends in return false, probably a point test (tj). Nothing takes a VisuRectangle, yet TooltipController.DrawTooltip calls Canvas.tk(CurrentHandler, GlobalContext) before calling buffer.nn. I will add a virtual tk beside the existing check. If the area is infinite it returns true. Otherwise it walks the rectangles and returns true at the first one that overlaps on both axes. I prefer testing each rectangle over testing one bounding box around them all, because a bounding box would report overlaps in the gaps between the invalid rectangles.

The comparisons are inclusive, so rectangles that only share an edge count as overlapping, which matches the inclusive corner fields. An empty, non-infinite area returns false. DrawTooltip currently ORs the result with a __force that is true, so for now the result does not decide whether the text is written. Tests should cover the infinite case, the empty case, disjoint rectangles, a plain overlap, a shared edge, and a match on a later rectangle after earlier misses.